In EggCracker, the field holding the egg's transform is called _TCache. The name says nothing about what it holds, and it sits beside the descriptively named chickenCache. Readers currently need the trailing comment to know it is the egg. Rename it so its purpose is clear, with no change in behaviour.

EggCracker caches two transforms. One is chickenCache, which names what it holds. The other is _TCache, which only a trailing "// Egg" comment explains. The setup code stores egg.transform in _TCache, sets its parent to null to detach it from the walking plane, and later drives its localScale from the EggCrackEggScale curve. The naming mismatch makes the update code harder to read than it needs to be.

I am renaming the field to eggCache to match chickenCache. I prefer this to only rewording the comment, because the name then explains itself everywhere the field is used. The field is private by default and not serialized, so no inspector data or other classes should depend on its name. Still, a quick search for _TCache elsewhere in the project is worth doing before committing. I am keeping _crackPicture's underscore style as it is to limit the scope. Behaviour must stay identical: the detach, the scaling, and the null guard on chickenCache. A test, if any, would only confirm the egg still scales and unparents as before.